In the Altitudes script, the increment constants have meaningless names: AltitudeIncrement01, ScoreIncrement02, AltitudeIncrementA and ScoreIncrementB. Nothing in those names says which applies to Level 3 big balls and which to small balls. The only clue is the header above each pair. The names should say which ball type and which total each value feeds, so nobody adds the wrong increment by mistake. Behaviour must not change.

Today four private const floats hold the per-bar increments. Only the Header attributes above them hint at which is which: AltitudeIncrement01 and ScoreIncrement02 sit under the big-balls header, and AltitudeIncrementA and ScoreIncrementB under the small-balls header. In the trigger handler, the "A"-suffixed totals (altitudeDifferenceA, scorePointsDifferenceA) take the A/B constants. The unsuffixed totals take the 01/02 constants. The suffixes do not match up, since "A" goes with "B" and "01" with "02", and neither suffix says which ball type is meant. That makes it easy to pair a constant with the wrong accumulator.

I'll rename them to BigBallsAltitudeIncrement, BigBallsScoreIncrement, SmallBallsAltitudeIncrement and SmallBallsScoreIncrement. The values stay 10, 8, 10 and 6, and each accumulator keeps adding exactly the value it adds now. I'm not renaming the accumulators themselves in this pass, even though their "A" suffix is just as opaque, because they probably get read elsewhere in the file. The constants are private, so only this file's uses need updating, and all four uses are in the collision handler. No serialized data is affected, since consts aren't serialized. A quick check is that the small-ball score still rises by 6 per bar and the big-ball score by 8.